When no contact field relates to the configured company object, the account-id field mapping should fall back to the configured account-id field ("AccountId" by default), as its documentation says. Right now it returns an empty field name instead, which breaks account linking during sync.

In MapLocalAccountIdField, when MapCompanyObjectId is set, I look up the descriptor for MapObjectData.MapObjectId and take the first field for which IsRelatedTo(MapCompanyObjectId) is true. FieldDescriptor is a value type. Calling FirstOrDefault on that sequence gives default(FieldDescriptor) when nothing matches, not null. Assigning that to FieldDescriptor? yields a value with HasValue true, so the method returns the default struct's Name instead of reaching the fallback. Within that branch, the fallback is only reached when Fields itself is null. The fix is to filter with Where, Cast to FieldDescriptor?, and then call FirstOrDefault. That way "no match" really is null and the existing HasValue branch works as intended. I could instead test the result's Name for null, but that would rely on a default struct having no name, which is less clear than keeping the nullable meaning.

I'm also trimming the doc comment so it only states the fallback contract. A test should build a Contact descriptor whose only lookup field, OwnerId, relates to User. It should then assert that the result is "AccountId". This probably relies on the default parameters setting a non-empty company object id, which I still need to confirm.